A few spots in the custom actions code are needlessly roundabout. A dialog result is declared on one line and assigned on the next, a constant SQL string goes through a pointless format call, and a logon check passes through a throwaway variable. Tidy these so the code reads plainly, with behaviour unchanged.

The current code declares a DialogResult and assigns it from dlg.ShowDialog() on a separate line. It builds the switch-to-master SQL with string.Format("{0}", USE_MASTER_DB), which just yields the constant. In the logon lookup, it computes a local bResult from the ExecuteScalar count and copies it into both retval and hasLogon. None of this is wrong, but each form adds noise and makes a reader wonder whether something subtle is going on. The fix is to declare and assign the dialog result together, use USE_MASTER_DB directly, and set hasLogon from the count before copying it to retval.

Formatting with a single "{0}" placeholder returns the string unchanged, assuming USE_MASTER_DB is a string. The null check before the (int) cast keeps the same short-circuit, so the exception path still leaves hasLogon false, as the comment says. Nothing else needs to change. Existing behaviour tests should still pass: same SQL text, same retval and hasLogon for zero, non-zero and failed lookups.